The spending-analysis classes name the analysis kind type inconsistently. Some spell out its full namespace and others use a partial relative path. This is noisy and fragile if namespaces shift. All of them should refer to the type by its short name, with identical behaviour.

In `WydatkiNaOsobe`, `NazwaAnalizy` returns `WydatkiNaOsobeRosnaco` when `Sortowanie` is `ListSortDirection.Ascending` and `WydatkiNaOsobeMalejaco` otherwise. Every mention of the enum is written as the full `DralaVel.FinanseDomowe2.Wyliczenia.Analiza.KonkretnaAnaliza`. Some sibling classes in the same namespace write it as `Wyliczenia.Analiza.KonkretnaAnaliza`. That form depends on the compiler walking up from `DralaVel.FinanseDomowe2.BLL.Analiza.Wydatki`. It would silently bind elsewhere, or fail, if a closer namespace called `Wyliczenia` ever appeared. I want one short, uniform spelling across all the Wydatki analysis classes.

I'll make sure each file imports the enum's namespace rather than adding a type alias. A plain using directive matches how the rest of the project pulls in types. I still need to check that nothing else in scope is named `KonkretnaAnaliza`, such as a property, that would shadow the type. Only names change here. A test should pin that each class, including both branches of the Ascending/Descending and `Podkategorie` conditions, returns the same enum member as before.